The ribbon wrapper classes expose their underlying native controls and flags through opaque names such as p_a, p_b and p_d. Code that touches the contextual tab group collection, combo boxes or numeric boxes is hard to read and maintain. Meaningful names are wanted so intent is clear at every call site.

The contextual tab group collection wraps a native collection, core. Its indexer setter, Add and Remove all reach into the wrapper's p_a to get the native group. The indexer getter reads the wrapper back from the native item's Tag. The comment above the indexer still mentions p_a. A caller elsewhere uses group.Core.Tabs for what is probably the same object, so one thing now goes by two names, p_a and Core. I want one descriptive name, NativeGroup, used everywhere. The collection keeps storing the native group and reading the wrapper back from Tag, so its behaviour stays the same.

I also need to rename the other opaque members. On RibbonComboBox, p_b becomes MenuOpenOnKeyDown. On RibbonNumericBox, p_a becomes NativeNumericBox and p_d becomes LargeIcon. Every caller, including the Core user, has to move to the new names, and the comment mentioning p_a should be updated too. Whether LargeIcon on the numeric box hides or clashes with RibbonIconItem.LargeIcon still needs a look. The combo boxes set LargeIcon through a cast to RibbonIconItem. A test should check that Add, Remove and the indexer setter pass the same native object to core that Tag later maps back to the wrapper.